The AgentSupervisor restart test repeats the same long reflection call twice to push the private `_lastStartTick` field back past the 10‑second restart backoff. The duplication makes the test harder to read and easy to get out of step. The two rewinds should read as one clear, named step, and the test's behaviour should stay exactly the same.

In the restart test, after the first `EnsureRunning(false)` leaves the agent stopped, the test has to get around the supervisor's restart backoff before it can check that a new process starts. Today it does this inline with `typeof(AgentSupervisor).GetField("_lastStartTick", Instance | NonPublic).SetValue(agent, Environment.TickCount - 10001)`. The same statement appears again before the `EnsureRunning(true)` call. I'll move it into a small private static helper beside the existing `Pid` and `Exited` helpers, with a summary saying it makes the last start look more than the 10 s backoff ago. Both call sites then call the helper.

I keep the value at exactly `Environment.TickCount - 10001`, so the behaviour does not change. It is one millisecond past 10 seconds. If the backoff length changes, only the helper needs updating. The test already covers what matters: after each rewind, `Pid` returns a different process id, and with `true` the old process exits. No new assertions are needed.